The mesh code that builds a face's four vertices asks the face data for its per-corner colour channels by names (Color0 to Color3) that the face data class does not declare consistently. The class's fields are being renamed elsewhere too, so the project probably no longer builds. Each vertex should take its colours from the matching corner of its face, under names that agree everywhere.

Today each of the four vertices gets its X from record.Header.X or X + 1, a per-vertex height byte, and the fixed normal bytes 127, 254, 127. Then SetVertexColors copies in face.Color0 through face.Color3 by reference. The face data declaration I am renaming has the VertexChannels fields Head, Body, Tail, Index, Footer and Trailer, and no Color fields. So these references probably don't resolve. The four per-corner channels become Corner0 to Corner3, so the calls here must use those names. The lighting pass elsewhere is moving to the new field names at the same time.

I considered keeping Color-named properties as aliases, but SetVertexColors takes its argument by ref, and a property can't be passed that way. Renaming the fields and fixing the callers is cleaner than copying into temporaries. What matters is that the index mapping stays exact: vertex 0 reads Corner0, vertex 1 reads Corner1, and so on. A swap would make lighting look rotated or mirrored on every face without any error. The normal bytes and position bytes stay untouched. I still need to look for other readers of the old names across the project. A test should build one face with four distinct corner colours and check that each vertex carries its own corner's colour, with the normal still 127, 254, 127.